Computing the missing rights for a statistics template crashes with a null reference when the template has no grouping selected. Templates without a grouping are valid, so the check should just count no grouping-related rights and go on with the auffaecherung and the optional settings.

The missing-rights computation builds a list of BenutzerRecht. It calls GewaehlteGruppierung.GetFehlendeRechte() unconditionally, then GewaehlteAuffaecherung.GetFehlendeRechte(), then it walks the active boolean options and the enum options. When a template has no grouping, GewaehlteGruppierung is null and the first call throws, so nothing after it runs. The fix is a plain null guard around that one AddNewRange call. A template without a grouping then contributes nothing for grouping, and the rest of the collection is unchanged. I prefer the guard to adding a null-object grouping. The guard is local, and it doesn't change what other code sees when it reads GewaehlteGruppierung.

GewaehlteAuffaecherung is dereferenced the same way. Whether it can also be null still needs a look. I'm not guarding it without knowing that, because a missing auffaecherung might really be an invalid state. A test should use a template with a null grouping but a valid auffaecherung and options that need rights. It should check that no exception is thrown and that the result holds exactly the auffaecherung and option rights. A second test with a grouping set should show its rights are still included.